When an elevator is set to loop, asking for a floor more than one step past the top always lands on floor 0, and more than one step below the bottom always lands on the top floor. Offsets should wrap evenly around the floor list in both directions.

Today, with bLoop set, the upward lookup checks whether currentFloorIndex + offset runs past elevatorFloors.Length - 1 and, if so, snaps to 0. The downward lookup snaps to elevatorFloors.Length - 1 whenever currentFloorIndex - offset is negative. That is only right when the index overshoots the end by one. With three floors, current 2 and offset 2, it should reach floor 1, but it gives 0. Any search that walks offsets to find a usable floor therefore keeps retrying the same wrapped floor and never reaches the ones beyond it.

I'll use modular arithmetic in both places. Going up, (current + offset) % Length is enough because the value is non-negative. Going down, C#'s % can return a negative result, so I add Length and take % again. Both paths need a guard against an empty floor array to avoid a divide by zero. In that case I return 0 going up and -1 going down. I'll leave the non-looping branches alone and update the comment to match. Tests should cover three floors with current 2 and offsets 1 and 2 going up (expecting 0 and 1), current 0 with offsets 1 and 2 going down (expecting 2 and 1), an offset larger than Length, and an empty array.